When an item falls onto something that is itself moving, it aims for a fixed world point instead of its place on that moving part. A character dropped onto a bouncing kiddie ride misses its seat. An item saved mid-fall onto a parent is also stored with a stale local position. Falling items should land on, and be saved at, their spot on the part they fall to.

Today FreeFall stores `fallTo` as a world point. The Fall branch of the update moves the item toward that fixed point. So if the parent, such as the kiddie ride's seat, moves during the fall, the rider lands where the seat used to be. The save path has a related problem. It writes `fallTo` as the world position but writes `transform.localPosition` for LOCAL_X/LOCAL_Y. For an item mid-fall under a parent item, that records where it currently hangs, not where it will rest. I'll store `fallTo` in the parent's local space via `InverseTransformPoint`. Each frame I convert it back with `TransformPoint` for the move and the arrival check. On save, the world position comes from the parent transform and the local values come from `fallTo` directly. Keeping a world target and correcting for the parent's motion afterwards would be messier than keeping the target relative to the parent.

For the test, the rider on the bouncing seat should end at its seat point, local y of -0.32. A restart mid-bounce should restore that same local y. I'll also check that an apple dropped onto the table is saved on the table's platform at its resting spot.